The client's setup of a window's mode and player bytes is only reachable by running the whole client start-up. That path reads answers from the console and then enters the window library's loop. Tests need to put a freshly made window into a given game mode and player seat, for two or four players and seats 1–4, without any of that. With such a window they can check which flippers respond to the keys and how speeds change. The byte layout behind a seat should also be stated in one place.

Today ClientStart creates the window and then writes the mode and player bytes itself. It sets byte 8062 to whether the game has two players. It sets byte 9 for odd player numbers and byte 10 for even ones. In a four-player game it also sets byte 7977 for players 1 and 2 and byte 7978 for players 3 and 4. Because this sits inline between the console prompts and _mainCRTStartup, nothing else can use it. A test that wants player 3 of a four-player game would have to copy these offsets, and the two copies could drift apart.

I'll move exactly those writes into a public static unsafe method on Module. It takes the window pointer, the player count and the player number. ClientStart then calls it right after WindowClassCreate. That also lets window stay typed as WindowClass* rather than an SByte* cast back and forth. The offset explanation moves from ClientStart's summary to the new method's summary, and ClientStart's comment just says it sets the mode and player bytes. A wider refactor, such as an options struct or setting these inside WindowClassCreate, would change how the window gets made. Here I only want the same bytes written at the same moment.

The behaviour has to stay identical. The bytes are only ever set to true or, for 8062, to the two-player test, and never cleared, so the method assumes a fresh window. In a two-player game the 7977/7978 bytes stay untouched. Tests should pin down, for each players/number pair, which flipper indices respond to keys 3 and 4. They should check that keys 5 to 8 change only that player's flipper speeds. Together these show that the offsets reach the keyboard handling correctly.